The driver appearance data definition only stores the text shown when nothing is selected. It cannot hold how the driver is displayed, its simple-mode menu settings, which interval it selects by default, or a user property that supplies its default value. These need to be saved with the view.

Right now this appearance class, in the Components.Appearances namespace, carries a single DataMember, NoSelectionText. Anything else about how a driver looks or what it starts with is lost when the definition is serialized. I am adding a display mode (EDriverDisplayMode), the simple-mode settings, a default interval type (EDefaultIntervalType, the same enum ActionDefinition uses), and DefaultValueUserFilter, a user property name. All of them get [DataMember] so they travel with the data contract.

SimpleModeSettings is the one that needs care. Data contract deserialization does not run field initializers, so an old document would leave it null. I use a lazily created backing field, the same "never null" pattern used for LabelFilters and PeriodItems elsewhere in these definitions. Old documents also deserialize the enums to their defaults, so a test should pin down that an old payload round-trips, that SimpleModeSettings is non-null, and that it has a non-null MenuItemsStyle. The code that reads these settings still needs a look.